In the graph marker display form, a value typed into the marker grid is sometimes lost when the user applies or closes. Handlers of the data-changed event that copy the table get the old value. Whatever was typed last should always reach the handlers.

Both handlers first check `DataGridView1.IsCurrentCellInEditMode` and call `EndEdit()` if it is true. Then they call `Tとf整合()` and raise `DataChanged` with `_DT`. The second handler raises the event before it closes the form. `EndEdit()` only ends the cell edit. The bound row's edit stays open, and a pending edit on a `DataRowView` is probably not seen when the table is copied. So a handler that copies `_DT` misses the value the user just typed. The fix is to commit the current row through `Me.BindingContext(_DT).EndCurrentEdit()` in both places, right after the cell edit ends.

Doing it before `Tとf整合()` means that routine also works on committed data. I am fine calling it with no edit open, because it should then do nothing. I should still check that `_DT` is the object actually bound to the grid, or the binding context may not match. A test should type into a cell and, without leaving the row, trigger each handler. It should check that a copy made inside the `DataChanged` handler holds the new value.